In the Networking.Host code that enumerates local IPv4 addresses, the loop variable for each network interface is called `interface2`. The name is unclear and reads oddly. It should be given a descriptive name so the address-gathering loop is easier to read and maintain. Behaviour must stay the same.

The method walks `NetworkInterface.GetAllNetworkInterfaces()` and skips any interface that does not support IPv4 or whose `OperationalStatus` is not `Up`. For each remaining interface it goes through the unicast addresses from `GetIPProperties()` and keeps those whose family is `InterNetwork`. The only problem is the loop variable name `interface2`. The numeric suffix is unclear, and `interface` by itself is a C# keyword, so it cannot simply be shortened. I'll use `networkInterface`. It avoids the keyword, matches the type name in camelCase, and says what the variable holds. The alternative, `@interface`, would be legal but awkward.

The variable is used in three places, all inside this loop: the `Supports` check, the `OperationalStatus` check, and the `GetIPProperties()` call. All three need the new name. `information`, `list` and `ipAddress` keep their names. Nothing outside the loop refers to this variable, so no other code changes. Because the logic is identical, an existing test that checks the returned IPv4 addresses, if there is one, should pass unchanged. A build is the main check.